The local-time helpers in GameManager that drive the daily ad counters and sign-in timing use hard-coded tick numbers, which are hard to read and easy to mistype. They should say what they mean while giving exactly the same values. The comment on ReduceGem names the wrong sibling method and should point at the coin counterpart correctly. The two shorter PlayEffect overloads should hand back the effect's Transform without a redundant extra step. This is a readability and tidy-up pass with no change in behaviour.

nowDays divides DateTime.Now.Ticks by 864000000000, nowTime divides by 10000000, and nextDay00Time does both: it floors to today, adds one day, multiplies back and converts to seconds. The comments exist mainly to explain those literals. The framework already names these values as TimeSpan.TicksPerDay and TimeSpan.TicksPerSecond, and they are exactly 864000000000 and 10000000, so I can swap them in and the results stay bit-for-bit the same. The arithmetic order in nextDay00Time stays as it is: integer-divide by TicksPerDay, add one, multiply by TicksPerDay, then divide by TicksPerSecond. All of this is long arithmetic, and the (int) cast on nowDays still fits. With the constants named, I can cut the comments down to what the values mean and drop the explanation of the numbers. I also prefer the framework constants over adding my own fields, because readers already know them.

The comment in ReduceGem reads "Like ReduceGem's coin twin", which names the method it is written in. It should say ReduceCoin, and it should keep the note that a negative balance is possible if the caller skips the check. The subtraction itself stays unchanged.

The PlayEffect(path, parent) and PlayEffect(path) overloads call down to the three-argument form and then add .transform. That overload is probably already returning a Transform, and PlayITOEffect nearby returns one too. If so, .transform on a Transform just returns the same object and the call is noise. Before I remove it, I need to confirm the return type of the three-argument overload. None of this should change behaviour. The useful check is that nowDays, nowTime and nextDay00Time give the same values at a fixed time as they did with the literals.